Several model enums declare alias members that share a value with another member: FireRoomFuelTypes.None, and Unknown, 指定なし and Curtain in AirConditionCalcTypes. Duplicate values make enum-to-name conversion, display names and listings ambiguous. The aliases should go away, and every use of them should refer to the real member with the same value, with no change in behaviour.

In this report code, two places compare against FireRoomFuelTypes.None, which is declared as an alias of 火気使用室フードなし. The first is the fuel aggregation: it drops None before Distinct, then returns either the single remaining fuel or ガス電気混在. The second is the form 063 loop, which only walks the hoods when the room's fuel type is not None. Once the alias is gone from the model enum, both places have to compare against 火気使用室フードなし directly. Because the values are identical, the filtering and the condition behave exactly as before. I could keep None and remove the other name instead, but the Japanese member is the one that carries the value, and the nearby comments already explain that None means "該当なし". I'll leave those comments as they are.

The same cleanup in AirConditionCalcTypes touches the logic layer: 指定なし becomes None, and Curtain becomes 全空調使用時間平均. A test should check that the fuel aggregation ignores rooms without a hood, returns a single fuel unchanged, returns ガス電気混在 for mixed fuels, and that form 063 emits no rows for hood-less rooms.